Across the domain entities, the nested classes that hold property-name constants for change notification each have a different name: one purchasing entity uses a Portuguese name, stock entities use two other spellings, and a generic entity uses yet another. Anyone writing a setter or subscribing to change events has to remember which name each class uses. The purchase requisition entity and its item class should use the same holder name as every other entity. The notification strings raised, and the behaviour of each setter, must stay exactly as they are today.

Today every setter in the purchase requisition entity compares the incoming value, stores it and then calls Change with a constant taken from a nested holder named Propriedade. Some setters raise more than one name. The IdUsuario setter raises Usuario and IdUsuario and then clears the cached usuario. The situacaoDaRequisicao setter raises IsAguardandoAprovacao, IsAguardandoProvidencias, IsAprovada, IsReprovada, IsCancelada and SituacaoDaRequisicao. The item class nested further down follows the same pattern for ItemDeEstoque, UnidadeDeMedida, ItemDeImobilizado, Prioridade, Quantidade and the rest.

The problem is only naming. The same concept is called Propriedade here, PropertiesNames and Property in the stock entities, and EntityProperty in the generic entity. Nothing is broken at runtime, but the inconsistency makes the code harder to read and write. I am settling on PropertyNames everywhere, so in this file every Change argument points at PropertyNames instead of Propriedade.

I did consider dropping the constant holders for nameof or a caller-member-name helper. The setters argue against it, because many raise notifications for properties other than the one being set: a derived navigation property, or the whole family of Is* flags. A caller-name approach would still need explicit names for those. Renaming the holder keeps every call site's shape and leaves the string values alone, which is what subscribers compare against. I will also not keep the old name as an alias, because two names for the same thing is the problem I am removing.

Name resolution inside the nested item class needs care. If the item class declares its own holder, then PropertyNames there binds to that holder. If it doesn't, it falls through to the outer class's holder, and names like Prioridade or Quantidade would fail to compile, or worse, bind to a same-named outer constant. IdCentroDeCusto exists in both classes, so I have to confirm each holder is renamed and that every reference resolves to the intended one. I also need to check that no property or member in either class is already called PropertyNames. The constant values themselves must not change. In the other files, even odd members such as situacaoDaOrdem keep their current spelling; only the holder changes.

The holder declarations in this file still need renaming, and so does every external reference to the old holder name. That probably includes view models, UI bindings or PropertyChanged handlers that filter on the requisition's or item's property names, and possibly query or sorting code that uses them as strings. The same sweep applies to the other entities being aligned (the stock movement classes and the generic order-related entity) and to their consumers, since a missed reference is a compile error rather than a silent fault.

Tests should check that setting each property raises exactly the same names as before, and in the same order where that matters. Changing IdUsuario should raise Usuario and IdUsuario. Changing the situation should raise all five Is* flags plus SituacaoDaRequisicao. Assigning an equal value should raise nothing. For the item class, a test should confirm that its IdCentroDeCusto setter still raises only IdCentroDeCusto, so that resolving to the wrong holder would show up.